When a GUI element animates with fading at the end, the final step of the fade (what Fade does when its third argument is true) runs on every update frame as soon as the element comes within the fade distance. It should instead run once, when the move has actually finished. Today it repeats through the whole approach, and the element's end state depends on whatever alpha the last update frame happened to produce. I want the in-flight fade to track distance only, and the end-of-animation handling to happen exactly once when the tween completes, for both straight moves and path moves.

Right now `CheckFade` is the `onupdate` callback for both `iTween.MoveTo` calls. When `m_bFadeAtEndAnim` is set, it computes `fAlpha` as the distance to the target (`m_v3NewPos`, or the last point of `m_av3Path` when `m_iIndex` is not -1) divided by `m_fDistanceFromEnd`. When that value is `<= 1` it calls `Fade(oFadeParams.obj, fAlpha, true)`. The fade-at-start branch already calls the two-argument form. So the third argument, which probably marks a "final" fade, fires on every frame inside the fade zone. Whatever it does is applied over and over, at alphas that keep changing, and not at one well-defined moment.

The update path should only interpolate, so both end-fade calls in `CheckFade` become two-argument `Fade` calls, like the start branch. The final step belongs where the tween ends. iTween already provides `oncomplete`, `oncompletetarget` and `oncompleteparams`, so I'll add a completion handler on this component and pass it a `FadeParams` built the same way as the update params. The handler only acts when `m_bFadeAtEndAnim` is set and the name in the params equals `m_sAnimationGUIName`, which mirrors the check `CheckFade` probably already makes. It calls `Fade(obj, 1.0f, true)` once. I use 1.0f and not the last computed alpha because at completion the distance-based alpha would be near zero. A fixed value makes the end state the same every time, whatever the last frame's timing was. I assume here that the flagged `Fade` is meant to finalize or reset the element, and that still needs a look.

Both the `m_iIndex == -1` branch and the path branch need the new callback, or path animations would never get the final step. The name guard matters because several behaviours may drive the same object. When end-fading is off, the handler does nothing, so non-fading animations behave as before. An object that never gets within `m_fDistanceFromEnd` still gets the final call on completion, which seems right.

A test should check three things. During the move, `Fade` is never called with the flag. When the move completes it is called exactly once with alpha 1.0 and the flag, for both the position and path variants. With `m_bFadeAtEndAnim` false, or with a mismatched animation name, completion leaves the object untouched.